When a scene list names a parent together with its children, the scheduler's expanded object list should hold each object once, ordered by hierarchy path length, so parents come before their children. Today the order is not reliable. After the trigger fires, every listed object should end up active.

SceneScheduler builds the expanded list by insertion sort, keyed on the character count of GetGameObjectPath. It places each entry tmp[i] into the output list tmp2. The inner loop runs j from 0 to i and reads lengths from tmp[j], the unsorted source, but inserts at position j of tmp2. So the comparison and the insert point refer to different lists. Once tmp2 and tmp differ in length or order, probably because listed children are merged with expanded ones, the chosen slot is wrong, and j can run past the end of tmp2. The fix is to walk tmp2 itself, bounded by tmp2.Count, and compare against tmp2[j].

The test lists P, c1 and c2 (both under P), LongNamedRoot and Middle. It reads the private scene_lists[0].objects and expects exactly P, c1, c2, Middle, LongNamedRoot. That checks that none are duplicated and that sorting is by path length, not by input order. It then runs the clock and checks that every listed object is activeSelf.